The remoting wrappers for the global MAXScript interning calls unwrap each argument with a runtime as-cast to IImplementable. A mismatch only surfaces as a NullReferenceException when Intern runs. The compiler should catch it instead, and null arguments should still pass through unchanged.

Right now the two private handlers behind Intern, one for prop_name and target and one for fpi, unwrap their arguments the same way. Each non-null argument is cast with "as IImplementable" and then its Implementation is read. If a caller passes an object that is not IImplementable, the as-cast yields null and the read throws NullReferenceException, as the comment above the first handler says. The fix is to read Implementation straight from the typed parameter. This relies on Autodesk.Max.IValue and Autodesk.Max.IFPInterface exposing Implementation themselves, which I need to confirm in the interface definitions. I prefer this to a hard (IImplementable) cast: that would only swap the exception type and still leave the check to run time.

The null-passes-through ternary stays as it is, and so does the cast of the unwrapped object to IValue or IFPInterface before calling Impl.Intern. After this, the comment about NullReferenceException no longer describes what happens and needs a look. The generated wrappers elsewhere have the same shape and should get the same treatment. A test should pin down two things: a null prop_name, target or fpi still reaches Impl.Intern as null, and a wrapped value reaches it as its underlying implementation.